The PIN/login screen can hang when it checks whether fingerprint is available, because it waits on that check synchronously on the UI thread. Returning users should get a responsive screen and the fingerprint flow as before. First-run and PIN-creation flows stay unchanged.

Right now the page calls CrossFingerprint.Current.IsAvailableAsync().Result inside the condition that guards the fingerprint login block. Blocking on .Result from UI-thread code stalls the UI for the whole check. If the plugin's continuation needs to come back to the UI thread, it can deadlock outright. The fix is to await the call in place and keep the rest of the condition as it is: availability first, then !ViewModel.IsFirstRun and !ViewModel.IsCreate. The block still runs only for returning users on the login flow. I considered pushing the call through Task.Run or ConfigureAwait(false) and still taking .Result. That only moves the wait; it keeps the thread blocked, so a real await is the honest fix.

For await to compile, the enclosing method has to be async, so I need to check its signature. If it is an async void lifecycle override, exceptions from IsAvailableAsync now surface unwrapped rather than as an AggregateException, and they can reach the app's unhandled-exception path. I should look at how that path is handled. The CrossSettings read of "FingerPrint" and the account lookup after it stay as they are. A test should pin down three things: the login screen with a returning user shows the prompt without freezing, and first-run and create modes never enter the block.